The Wilcoxon signed rank test routine for one site against the action level keeps its results in variables named c1, c2, c3, c4, c_lt and c_gt. Nothing in those names says which one is the test statistic, the critical value, the p-value, the keep-H0 decision or the two-sided small-sample bounds. That makes the hypothesis branches and the printing blocks hard to check against each other, and easy to get wrong when edited. I want these values to have descriptive names, with the comments and the method summary to match. The printed report and every decision must stay exactly the same.

Right now the method works out its results into doubles c1, c2, c3, c_lt and c_gt, all starting at NaN, and a bool c4 that starts false. For each hypothesis form in the large-sample path, c1 is the z statistic, c2 the critical value, c3 the p-value, and c4 whether H0 is kept. In the small-sample path c1 is simply stat1, the exact T-plus. The two-sided small case fills c_lt and c_gt from the tables and keeps H0 only when c1 lies strictly between them. Later, four printing blocks read the same variables: c1 as the test statistic line, c2 as the critical value (and -c2 as the lower bound for two-sided large samples), c3 as the p-value, and c4 to choose between the blue "Do Not Reject H0" text and the other outcome.

The trouble is that the meaning of each slot lives only in my head and in scattered comments. When I check that Form 1 keeps H0 when z is below the critical value, and Form 2 when it is above, I have to keep translating c1 and c2. A slip, such as printing c3 where c2 belongs, would still compile and would look fine at a glance. So I am going with test_Statistic, critical_Value, p_Value, keep_H0, critical_Lower and critical_Upper. The names follow the labels the report already prints and the H0 language the conclusion text uses.

I could go further. I could put the results into a small struct, or fold the nearly identical form branches into one. The small-sample branch for Form 2 and the one for Form 2 with the substantial difference differ only in the level passed to the p-value call. I am holding off on both. A rename keeps each statement's meaning the same, line for line, so the report can't change. Restructuring the branches is a separate piece of work that would need its own checking. The same kind of cleanup is going on in nearby report code, where the opaque width arrays and the color and alignment arrays get descriptive names. That is another reason to keep this one a plain rename.

Some edge cases have to come through unchanged. When hypFormChoice is outside 0 to 3, every value other than the small-sample test_Statistic keeps its NaN default and keep_H0 stays false, and no H0 block prints. The summary comment currently says "c1 to c4", so it needs to talk about the test values and keep_H0 instead. In the small two-sided case critical_Value is never assigned, and the printing uses critical_Lower and critical_Upper instead. In the large two-sided case those two stay NaN, and the lower bound prints as -critical_Value. The p-value lines after the conclusion compare p_Value with cc1 using greater than, less than and equal. With a NaN p-value none of the three comparisons holds, and the comment there should name p_Value and keep_H0, not c3 and c4.

Besides the code, every comment that mentions the old names has to change too. That covers the declaration comment about which values are set only in the small two-sided case, the note that the printed statistic is the two-sided one, the remark that the lower critical value prints as the negated upper one, and the note that the p-value line does not depend on the decision. I also need to check that the method has no other local, parameter or field already called test_Statistic, critical_Value, p_Value or keep_H0. A clash there would shadow the new name or fail to compile. The method already has an unrelated cc1, and it stays as it is.

A test should fix the whole rendered report for each of the four form codes in both the large and small paths. That includes the two-sided small case with its separate tabled bounds, and an out-of-range form code. The output after the rename should match the output before it exactly, including the colors picked for the conclusion and p-value lines.